The StringController cannot be created the way the engine creates the other argument controllers (float, RGB, XY, integer thickness profile). There is no constructor that takes the engine, the argument's variable and location, the operation ID and the reset/property flags. It also lacks the engine-to-widget and widget-to-engine update entry points the others expose. Its callback delegate declaration also carries a marshalling attribute that C# does not accept on a delegate type. String arguments should plug into the engine like every other controller.

Today the StringController declares its ControllerEventDelegate with a MarshalAs(FunctionPtr) attribute on the delegate type itself. MarshalAs only applies to parameters, fields and return values, so the compiler rejects it there. I drop that attribute and keep the per-parameter U1 marshalling on each bool, which is what has to match the native one-byte bool. The same attribute sits on the delegate in the integer thickness profile controller and needs the same treatment.

The class already has the handlers. For example, listBox1_SelectedValueChanged copies listBox1.Text into Value and fires controllerEventDelegate_ when it is set. What is missing is a constructor that records where the argument lives and hooks those handlers up. I mirror the other controllers: store engine_, currentVariable_, argumentNode_, argumentIndex_ and isProperty_, then wire textBox1.TextChanged and listBox1.SelectedValueChanged. The string controller also keeps operationID_, which the RGB and XY constructors skip. The reset flag is accepted for signature parity but unused for now. The bool parameters get U1 marshalling to match the native side. currentOperation_ is not set here, so the handlers still depend on it being assigned elsewhere, and that needs a look.

UpdateControl and UpdateProperty are virtual, with the same signatures as the other controllers. For now they throw NotImplementedException, so an early call fails loudly rather than silently showing stale text. A test should build a controller with a variable and indices and check the stored fields. It should check that a text or selection change reaches the handler, and that the update methods currently throw.